The tag helper class still has leftover naming that breaks with the rest of the code base. Its shared random source is called `_rnd`, and the single-value replacement keeps a throwaway local. Names should be consistent and descriptive so the helpers read the same way as the surrounding Chinese-named code. Behaviour must not change.

In 标签工具, the shared Random is exposed as `_rnd`. It is used internally by 随机取N个 for shuffling. The number-range processors also reach in through `标签工具._rnd.NextDouble()` to pick a random integer in a range and a random double in a range. That underscore-prefixed English name clashes with the rest of the class, which is named in Chinese. I'll rename it to 随机源. Because it is `internal static readonly` and referenced from other files, every call site has to move with it, including the processors' two NextDouble calls. A project-wide search should catch any others. In 单值替换 the local `safe` adds nothing, so I'll fold `value ?? ""` straight into the Replace call.

The field stays one shared instance rather than becoming a per-call Random, which keeps the existing random behaviour the same. This is purely cosmetic. The null/empty/Contains early return and the modulo cycling in 随机取N个 stay as they are. Tests only need to confirm 单值替换 still maps a null value to an empty string and that the build resolves every reference.